The web-fetch helper that downloads a page, decodes it as GB2312 and parses the JSON leaks resources when something fails partway. If reading the response throws, the HttpWebResponse, its stream and the StreamReader are never closed. Repeated failures can tie up connections. The response objects should always be released, on success and on error, and the returned data should not change.

Right now the method calls Req.GetResponse(), takes the response stream, and wraps it in a StreamReader with the GB2312 encoding. It reads everything with ReadToEnd and then closes the reader, the stream and Rsp by hand, in that order. Those Close calls only run if nothing throws before them. An exception from GetResponseStream, from building the reader, or from ReadToEnd skips them. Control probably goes to an enclosing catch with the response still open. With KeepAlive off this is less serious, but the connection still isn't released promptly. That matters most under repeated failures.

I'll put the three objects in nested using blocks. Only the read happens inside, and strData is assigned there and declared beforehand. The JSON parsing then works on the plain string after everything is disposed. I'll keep the encoding lookup outside the blocks, since it doesn't depend on the response. A try/finally with null checks would also work but is noisier. Disposing the reader also closes the stream, which is harmless. A test should check that a normal response still parses the same. It should also check that a read failure still releases the response.